The models screen subscribes to download-change and local-model state-change events every time it is built, and it never unsubscribes. Each visit leaves behind a live handler that keeps the old page alive and re-renders content nobody is looking at. The screen should follow those events only while it is actually displayed, without piling up handlers. It should also refresh when it is shown again.

Right now, building the page attaches anonymous lambdas to the static-looking `DownloadsChanged` event and to `LocalLLMRunner.Shared.StateChanged`. Because they are lambdas, nothing can ever detach them. Every time the page is built, another pair accumulates, and each one captures this instance and its `_tabContent`. Downloads and runner state change in the background, so stale pages keep dispatching `Render()` calls, and the pages are never collected. The existing comment already admits the handler "does not survive navigating away". The problem is that it survives in the wrong sense: it leaks.

I'll turn the two handlers into named instance methods so they can be removed. Then I'll tie them to the panel's `Loaded` and `Unloaded` events. WPF can raise `Loaded` more than once for the same element, for example on re-parenting or when a tab switches back. So before each add I remove the handler first, which keeps one subscription per page. On `Loaded` I also call `Render()`, because events may have fired while the page was unloaded and it needs to reconcile with the current state. The initial `Render()` stays so content exists before load.

A test should load and unload the panel several times, raise each event, and check that exactly one render happens while loaded and none after unloading.